Assigning a case to several value fields at once fails when the selected range includes a cell that is not a field, such as B2:B4 with B3 empty, so no field gets the case. Separately, setting the repeat area should open the dialog even when the stored area names a sheet that no longer exists. Both need to work, and tests should cover them.

The case-assignment test currently selects only B2, a single field, so it never meets a cell without a name. In the case handler, reading cell.Name.Name on an unnamed cell throws a COMException, and the name check currently treats every name in the selection as a key in Fields. That means a mixed range probably aborts before every field gets the case. I'll skip cells whose name lookup throws, and I'll skip names that are not keys in Fields rather than failing on them. This keeps the handler tolerant of gaps without making the user select fields one at a time.

The test adds a second value field at B4, selects B2:B4 with B3 empty, and asserts that Field1 and Field2 both end up with "Design". For the repeat area, the test sets RepeatArea to "Data=H$B$3:$D$5", a sheet that is not in the workbook, clicks SetRepeatAreaButton, and checks that a single EditRepeatAreaForm is visible before cancelling. Whether the handler already copes with the missing sheet still needs a look.